The agency selection fragments, both the list and the map, crash when they are constructed while CmdSelectAgencyActivity is not the current activity. This can happen when Android recreates fragments after a configuration change or process restore. They should instead read their hosting activity's view model reliably whenever their view is built.

Today the CmdSelectAgencyFragment constructor takes CrossCurrentActivity.Current.Activity, casts it to CmdSelectAgencyActivity, and reads ViewModel from it right away. Its doc comment admits that construction must happen while that activity is in front. The map fragment does the same and also caches MapDataSource into _branches. Android can instantiate fragments through the default constructor when it restores state, and at that moment the current activity may be some other activity or none at all. The `as` cast then yields null and the dereference throws. Even when nothing throws, the cached view model may belong to a stale activity.

I plan to keep the constructors but make them null-tolerant. Then I'll re-read _act and _viewModel from the fragment's own Activity in OnCreateView, which runs after the host is attached. In the map fragment I'll also refresh _branches there. I could drop the constructor lookup altogether, but other members may read these fields before the view is built, and that still needs checking. Keeping the lookup null-safe avoids breaking them. OnCreateView still assumes the host is a CmdSelectAgencyActivity. A test should create the fragments with no matching current activity and confirm that construction succeeds and the view binds to the hosting activity's view model.